If the core process starts but never opens its stats port, StartAsync hangs indefinitely waiting for it to exit. A core that has exited on its own also leaves its monitor and process behind for the next start. StartAsync should return promptly with the session stopped and the core's last log lines delivered.

Today, when WaitForStatsAsync reports failure, StartAsync calls core.WaitForExitAsync. That only works if the core has already died. If it is alive but never serves the stats port, such as a script that prints and then sleeps, the call blocks until the caller's token cancels, possibly never. Calling StopAsync there instead covers both cases. A process that has exited is simply collected, and a live one is stopped. Either way IsRunning ends up false, and the last log output is probably still flushed, which I need to confirm inside StopAsync. Relatedly, the IsRunning guard at the top does not stop a restart after a run that ended by itself, so its monitor and process are still held. Calling StopAsync before building the new config gives one monitor per connection.

A test should use /bin/sh as the core with a "run" script that echoes "started" and then execs sleep 60. It should assert that StartAsync completes within 25 seconds, that IsRunning is false, and that "started" appears in the logs.